The trade message classes in Msg.Trade, such as ReqTradeGoods, ReqTradeRegister and AnsTradeRegister, are full of redundant casts. Examples are `(int)value.price`, `(int)0` and `(string)null`, in the static getters and in the `Clear()` methods. They add noise, trigger redundant-cast warnings, and make the files harder to read and review. The request is to drop them across the trade messages and leave behavior unchanged.

Each static accessor, for example Get_searchKeyword or Get_sortCriteria on ReqTradeGoods, returns the field when the instance is non-null and a default otherwise. Both branches are cast to the type the method already returns. The declared return types are int and string, so the getters' return statements suggest the fields already have those same types. That makes the casts no-ops. The same applies to the literals: `(int)0` is just `0`, and `(string)null` assigned to a string field is just `null`. The casts in `Clear()` also do nothing. I'm still going to check each field's declaration before stripping a cast, because a narrowing cast such as long to int would hide a real conversion. Removing it would then change behavior or break the build.

The ternary still types correctly without the casts. Once one branch is a string, the other branch, `null`, converts to string. In the int cases, `0` is int. So the methods keep their signatures and results. The same pattern runs through ReqTradeBuy, ReqTradeCancel, ReqTradeCheckExpire, ReqMyTradeGoods, ReqTradeRegister and AnsTradeRegister, and I'll clean them all at once for consistency. If these files come out of a generator, its template probably needs the same fix, or regeneration will put the casts back. That still needs a look. For tests, the project should build with no new warnings. The getters should return the field values for a populated instance and 0 or null for a null argument. `Clear()` should reset every field to 0 or null.